Game code and tests read spreadsheet columns through bare indices like 0, 3 or 7, and repeat tuning values like 99 or 0.7. A reader can't tell what each column holds, and a column reorder silently breaks lookups. Column meanings and shared values should be named once and used everywhere, tests included.

The test file picks a job's key with Jobs.ItemList[no].DataList[0] and gets enemy keys with EnemyData's ExtractList(0). Both rely on column 0 being the key. The game code does the same elsewhere: enemy stats come from DataList[4] and [5], move type from [7], drug quantity from [4]. Comments like "The columns are: 6 coins, 7 move type" are the only record of the layout. I'm introducing per-sheet key-number holders (JobDataKeyNo, EnemyDataKeyNo, DrugDataKeyNo, EventDataKeyNo, EquipmentDataKeyNo) and shared values like PLAYER_MAX_HP in GameDataFormat.

The tests must use the same names as production. Otherwise a column change would break the game, while the tests keep indexing the old position and may still pass or fail for the wrong reason. Every constant has to keep its old number, so behaviour stays identical. The existing book and job tests should pass unchanged apart from the index names. Other sheets and call sites still need a look for leftover literals.